Two workflow problems need fixing. Recalling a response crashes with a null reference when the user has no step in the workflow or the response's position matches no step. Submitting a response should skip reviewers excluded from the workflow, and gaps in step positions should not stall routing.

In the recall path, I look up currentStep by the response's WorkflowPosition. I look up prevStep either through the user's aliases, for a "Faculty Administrator", or by the user's own Id. Both come from FirstOrDefault, but I compare prevStep.Position against currentStep.Position - 1 straight away. If either lookup finds nothing, that throws. Guarding both for null before the comparison turns those cases into "not recallable" rather than a crash. Whatever the existing else branch does then applies to them, and I want to check that it handles them sensibly.

In the advance path, nextStep is strictly the step at WorkflowPosition + 1. That ignores a StepUser flagged ExcludeFromWorkflow and finds nothing if positions skip a number. I'd rather pick the first step with a higher position whose user isn't excluded. This relies on FirstOrDefault picking the lowest position. That only holds if GetWorkflowStepsForResponse returns steps ordered by position, which I still need to confirm, or else I add an explicit order. Tests should cover recall with no matching step, an excluded next reviewer being skipped, and a gap in positions.